On the new-log page, an entry whose fields are all filled in is stored even when its date or time is invalid, for example a 12-hour time marked neither AM nor PM. Such an entry should be refused with the usual failure message, and nothing should be saved to the diary.

Right now the OK handling walks the items in a fixed order: food, exercise, medication with injection, medication or injection alone, then HbA1c. Each branch catches an item that is partly filled, calls BlankDispose on the others and shows Warning(). If none of them match, the final else sets every item and stores the log. A complete item never has its date or time checked before it is set, so a bad AM/PM value goes straight into the diary.

I'll add one more else-if after the partial-fill branches and before the store. It warns if any item passes BlankCheck() but fails mtbcheck(). Putting it there keeps the existing first-match order intact, and it only looks at filled items, so blank ones are never validated. The new branch does not call BlankDispose, because the user should keep the entry and fix its time. I'll update the order comment too.

The existing test gets a follow-up. With TimeFormat set to "1", it fills the injection item completely but with "XY" as the marker. Clicking OK should show exactly one dialog containing ST_Fail, and the diary should stay empty.